This user control, which draws the statistics graphs, does not build. Its references to the stats graph items (`stats.GraphItem`) and to the charting library's Y-axis range scale (`Scale.Range`) no longer resolve to the intended types. That is part of a wider effort to get the solution compiling again after namespaces moved and stale imports piled up. I want the file to compile with every graph drawing exactly as it does now: a Y axis running from the minimum up to the last item's count, with extra ticks at both ends. No change in behaviour, only correct name resolution.

The control builds several kinds of graph: the first one, Total_Platforms, page views, landing page views and a few more. Each follows the same pattern. It reads the last entry of `_GraphItems`, casts it to `stats.GraphItem` and takes its `count` as the top of the Y range. It sets `graph.YAxis.Scale` to `Scale.Range` and builds a `ScaleRange(min, max)`, with `min` at 0.5 where the code shows it. It then adds `AxisTick`s at both ends. The file imports `SyraLin.syralin` and `dotnetCHARTING.WinForms`.

Two names break here. First, `stats.GraphItem` relies on `using SyraLin.syralin;`. In C# a using-namespace directive imports only the types in that namespace, not its nested namespaces. Lookup from `SyraLin.UserControls` also never reaches `SyraLin.syralin.stats` as plain `stats`, so the qualifier does not bind. Second, `Scale` is ambiguous. This class is probably a UserControl, and `Control` has an inherited `Scale` method. Member lookup inside the class finds that before it finds the charting library's `Scale` enum, so `Scale.Range` probably fails to bind to the enum.

For `stats`, I'll turn the import into an alias, `using stats = SyraLin.syralin.stats;`. Every existing `stats.GraphItem` cast then compiles untouched. That beats rewriting each cast or importing `SyraLin.syralin.stats` directly, which would still leave the `stats.` prefixes unresolved. For `Scale`, an alias or a different import won't help, because the inherited member wins before any using directive is consulted. The reliable fix is to write `dotnetCHARTING.WinForms.Scale.Range` in full at each of the six places that set the Y-axis scale. `ScaleRange` and `AxisTick` have no such clash and keep resolving through the existing `dotnetCHARTING.WinForms` import, so I'll leave those alone.

Dropping the plain `using SyraLin.syralin;` could break anything else in the file that uses a type directly in that namespace. I still need to check the rest of the file for such uses and qualify them if any exist. The same `Scale` clash may also affect other controls that set chart axes, so those are worth a look. The surrounding cleanup removes dead imports across many files and moves some types into their own namespaces. Callers in those files may now need new imports or qualified names, which I'll watch for while compiling.

The main check is that the project compiles with these names bound to the intended types. Beyond that, the graphs should render unchanged. The Y axis should start at the minimum, end at the last item's count and carry the two extra ticks, across every graph type that uses this pattern. The code's comments say the top of the range comes from the last item, which assumes the items are sorted by ascending count. That ordering is untouched here, so a test that checks the axis bounds should feed items in that order.